The Excel helper library has several correctness gaps that the existing tests do not catch. A worksheet part looked up by sheet name comes back from a document that is already closed. Font sizes like 10.5 are written with a comma under locales such as German. Adding a font to a stylesheet with no fonts element produces a wrong count or misplaced element. Values written into an existing row can land out of order. The cell list reports only text cells. CountF and TTest trip over non-numeric entries. Extend the tests so each of these behaviours is pinned down.

Most of what I want to lock down lives in the library. This test class needs to exercise those paths directly, under conditions the current tests avoid: an existing row, a stylesheet with no fonts, a non-invariant culture, and junk values in formula input.

GetWorkSheetPart is protected. It opens the SpreadsheetDocument inside a using block and returns a part whose package is already disposed, so callers cannot really use it. Once the document stays open and the caller owns disposal, I need to reach the method. A small nested subclass of ExcelControl exposes it and keeps the API unchanged. The test asks for a sheet that does not exist and expects null; the method should close the document itself in that case. It then asks for 集計 after the rename, reads SheetData off the live Worksheet, and disposes part.OpenXmlPackage, as the new doc comment says callers must. Only after that does the existing SpreadsheetDocument.Open run, so a leaked handle would show up there.

For cell writing, I add a second SetValueToCellRange call at D2, which falls in a row that already exists. The list from GetCellListExcel should now report every cell in sheet order: B2, C2, D2, B3, C3. That implies the list is no longer limited to strings, and that D2 sits after C2 inside row 2 rather than being appended somewhere odd. I am inferring the library side of that and still need to confirm it. The raw-XML check of numeric cells gains D2=4 too, and the validator must stay clean. In the merge test I first put a SheetProtection element right after SheetData, so the sheet already has a protection node before the library adds its own elements. The existing validation should then catch any element the library inserts in the wrong place.

On styles, ToString() on a double writes "10,5" under de-DE, which Excel rejects. I switch the font size to 10.5 and set CurrentCulture to de-DE only around AddStyleSettingsToStylePart. A try/finally restores the culture so other tests are not affected. Then I read FontSize back as 10.5. A second scenario removes Fonts from a fresh book and calls AddFontToStylePart. The fonts element is created fresh, so it has to go in schema order ahead of fills and the rest. Its count must be the real child count, not one more, and the index returned should be 0. The validator ignores only x:font[1], as it already does for font[2] in the first scenario, and the single font must be メイリオ.

For formulas, CountF currently counts any non-empty string, while SumF already skips non-numeric values. Adding "x" to the data should leave the count at 3, the sum at 6 and the average at 2.0. TTest gets two more theory rows. The paired row has equal lengths with an "x" and its partner dropped, and the expected t stays at 3√3. The unpaired row has unequal lengths with empties, nulls and "x" scattered around, and the expected t stays the same as the clean case. The library also rejects paired data of unequal length with -1. I do not add a row for that here, though it would be worth one.

What the tests must hold firm: the returned part is usable and its package closes cleanly, cell order and values are right in an existing row, documents pass the validator, sz is culture-invariant, a created fonts element is placed and counted correctly, and non-numeric input is ignored consistently across the formula helpers.